The report filter dialog carries a set of opaque alias properties, such as `all` and `anf`, that only forward to its real controls, and report builders still call through them. Those aliases should go, and every report should use the dialog's descriptive control names, so the filter code reads clearly.

DateRangeFilterForm exposes forwarding properties on top of its real controls. `all` returns ProjectPanel, `anf` returns ProjectCombo, `ang` returns ItemDescriptionLabel, and CustomerFilterPanel, CustomerFilterInput and DesignationCodeLabel return CustomerPanel, CustomerCombo and DesignationIdLabel. In this file, both unpaid supplier detail report methods (titled 供貨廠商未付款明細表) set `dialog.all.Visible = true` just to show the project filter. Because the aliases add nothing beyond a second name, I am deleting them from the form rather than keeping them marked obsolete. That keeps a single way to reach each control.

With the aliases gone, every caller has to switch to the real name, or the build breaks. Here that means `dialog.ProjectPanel.Visible`. The other report builders need the same change, including `anf.Mandatory` and `anf.Text` becoming ProjectCombo, and the customer aliases becoming CustomerPanel and CustomerCombo. Anything still using `ang` or DesignationCodeLabel needs a look too. Behaviour should not change: the project panel still shows and the dialog flow stays the same. A clean compile plus a quick check that the project filter still appears is the useful test.